Across the client, many local variables carry throwaway names such as holder, stat, st, t, x, y, g, c, t1–t3, tex0 and level2. Readers cannot tell what these names mean without tracing each assignment. That slows down review and invites mistakes when the login input handling, the server status check, the balance and market queries, or the UI drawing code gets touched. The wanted outcome is descriptive local names everywhere, with behavior left exactly as it is.

In this file, the login key handling picks a column out of a ChatInput.KeyConvert row. It uses index 1 for the plain character and index 2 when either shift key is held and the row has length 3. It then appends that character to userName or userPass, depending on inputType. The variable doing that job is called holder, which hides the fact that it is a column index. In checkServerStatusAndVersion, stat holds the Server.STATUS, and st is the Result of the Server table query whose rows are walked. Neither name says much. I'll rename holder to column, stat to status and st to result. The chat input code uses the same KeyConvert lookup with a j, so using column there too keeps the two readable side by side.

This is a pure rename. No control flow, query text, index values or message box arguments change. The one risk is a new name clashing with an existing local or field in scope, so I need to check that status, result and column aren't already declared nearby. The compiler would catch a clash in the same scope, but it would miss a field being shadowed. No test should change. It is worth confirming that shifted and unshifted typing in the name and password fields still produces the same characters, and that a non-up server status still shows the message box.